This hub control reads the theme configuration under the generic Hub application type, and it renders HTML-typed theme properties with the Web post target. Theme settings should come from the hub-center configuration. HTML properties should render as CMS content, which is what the existing comment already promises.

The DataSource getter lazily loads ThemeConfigurationData from the current CSContext using ApplicationType.Hub. When a property is looked up and its DataType is PropertyType.Html, the value goes through GenericContent.RenderedBody(PostTarget.Web). Any other property returns GetObjectValue, or null. The comment says HTML properties are rendered as CMS content, but the code passes the Web target. The broad Hub type also does not pick out the hub-center configuration this control is meant to show. I will switch the lookup to ApplicationType.HubCenter and the render target to PostTarget.CMS. The null check and the non-HTML path stay as they are.

Sibling controls are getting matching, more specific values, such as HubTheme, Page, External and LinksEmotionsHTML, so these enum members probably exist already. Their definitions still need a check. A test should confirm two things. First, the data source resolves the HubCenter configuration. Second, an Html property goes through the CMS target while non-Html or missing properties still return the raw value or null.